The reverse-geocoding lookup creates an HttpClient and receives an HTTP response on every call, but releases neither. Over many lookups this holds on to sockets and native resources. Each request's client and response should be released once the call is done, whether it succeeds or fails.

Right now the geocoding method builds its URL with string.Format, then calls new HttpClient().SendRequestAsync inline and keeps only the response. It checks StatusCode against HttpStatusCode.Ok and returns null if they differ. Neither the client nor the response is disposed. Both are Windows.Web.Http types that hold native handles, so each lookup leaks until the finalizer runs. The same inline pattern appears in the MODiscovery request code, and I am fixing those in the same pass.

Here, using declarations on both the client and the response are the simplest fix. Each early return, including the null on a non-Ok status, then disposes both at the end of the enclosing block. That means the response cannot be read after the block ends. The code that goes on to parse the body probably reads it within that scope, but I still need to confirm that. A shared static HttpClient is the other option. I'm not taking it, because it changes lifetime semantics across the service. A test should show that both the non-Ok path and the success path still return the same results.